The card-expiry step in the till test does not show what a user actually sees. After the "Date format should be mmyy or mmyyyy" alert, the test puts "1228" straight into the box, so it passes even if the alert left old text behind. The test should type the new expiry key by key after the alert, press Return, and expect "12/28".

At the moment the test calls Set on txtCardExp. That replaces the whole Text, so the test can never notice what the box holds after the alert. On the till side, the alert handler clears txtCardExp. But i is never changed, so the `i == 0` branch still runs and writes the month/year form back into the box. A real user who starts typing would be adding to that leftover text. The till fix sets i after the alert. The test has to be able to show the difference, and replacing the text cannot do that.

So I am adding a small Type helper. It finds Control.WndProc through reflection and sends WM_CHAR (0x0102) for each character to the control's Handle. That appends text the way the keyboard does, instead of overwriting it. It follows the same pattern as the existing Press helper, which calls OnKeyDown. Reading Handle forces the window to be created, which is fine because the form is already shown. The test should still check that exactly one alert appears and that expiry keeps focus. Then, after typing "1228" and pressing Return, the box must read "12/28". That only holds if the alert really left the box empty.